The three hand-line factory methods in the blackjack layout code (handBlackjack, handSplitBlackjack and handDealer) each hold the freshly instantiated hand-line GameObject in a local called `hwo`. The name tells a reader nothing, and these methods get read often when slot sizing or layout goes wrong. I want that local to have a descriptive name that says what the object is, applied the same way in all three methods. Behaviour must not change at all: same prefab, same parent slot, same component lookup, same owner and player assignment, same scaling.

Each of the three factories follows the same pattern. It instantiates `EVRONIACardSpriteStorage.current.HandLinePrefab`, picks a target `RectTransform`, and reparents the new object under it with `SetParent(where, false)`. It then fetches the `EVRONIACardHandLine` component into `r`, sets `m_owner` and `m_player`, and scales the line to the slot. The target is `hands[placeId - 1]` for a player hand, `handsSplit[placeId - 1]` for a split hand, and `handDealer` for the dealer. The instantiated object lives in `hwo`, and it is unclear what that abbreviation was meant to stand for. `where` and `r` are at least readable in context, but `hwo` makes a reader stop and work it out.

I'm renaming it to `handLineObject`. That matches the prefab name `HandLinePrefab` and says it is the raw GameObject, which keeps it distinct from `r`, the component. I'm leaving `r` and `where` alone so the change stays small and mechanical. Renaming `r` would spread into the scaling and setup code that follows in each method, and I'd rather keep that separate.

The variable is a local declared at the top of each method. Its uses appear to be only the declaration, the `SetParent` call and the `GetComponent` call, so nothing outside these methods can depend on the name. I still need to scan the rest of each method body to confirm no later line refers to `hwo`. If one does, the compiler will report it, and it needs the same rename. All three methods change together so they keep the same shape.

There is no behaviour to test, since only a local identifier changes. A clean build is the real check. Beyond that, existing layout tests or a quick visual check of player, split and dealer hands should pass unchanged.